On this form, the vehicle number and steel grade fields open an empty dropdown, because the lookup is called with an empty query. Users have to type plate numbers and grades from memory. Both dropdowns should list the values the system already knows.

Right now the VEHICLE_NO_EFDropDownEvent and SG_SIGN_EFDropDownEvent handlers call Class1_sm.下拉列表 with an empty string as the SQL. There is nothing to run, so the list stays empty. Another handler in the same class passes a real query, so these two look unfinished rather than meant to be blank. The fix is to give each call a real select and keep the call in the helper that is already used here. Writing a new lookup path or a value-set lookup would be more work with no gain.

For vehicles, I select vehicle_no and carry_company_name from tsmdta2. The column aliases become the list headers (车牌号, 承运商名称), and showing the carrier helps tell similar plates apart. For grades, I select distinct sg_sign from tsmdfa1, leaving out nulls and ordering by sg_sign. That keeps the list short, free of blank entries, and in order.

Two things still need a look. I should check how 下拉列表 picks which column fills the field; I expect it takes the first one. I should also check that these tables are the right sources for this form. A test should pin down the SQL each event passes and that the chosen value lands in the field.